Code comments across the app still cite internal ticket numbers, sprint codes and planning-document references, such as "#2747.15", "Phase 4.1", "plan 04 Group H" and "SOLRELIA-11". These mean nothing to anyone reading the source. Strip those references and keep each comment's actual explanation readable and unchanged in meaning.

In this file two doc comments carry a "(#2747.15)" tag. One is the summary of BcAccessDeniedException, which explains that BC refused the action through BCProApiHelper.VerifyPermission. The other is the summary of the BcAccessDenied static class, which describes the 401/403 triage rules. The tag only points at a tracker entry and adds nothing a reader can act on. I drop it and leave the rest of each sentence alone. That keeps the explanation intact: the distinction from infrastructure failures, the ReferenceId, the pinned message, and the reason for subclassing HttpRequestException.

This is comment-only work, so behaviour, signatures and the reference alphabet stay as they are. The same cleanup applies elsewhere, to the BcApiClient section headers, the entity banner, the suspend service docs, the drawer drain service and the service registrations. Where a tag carried real meaning, such as "#2568.0" standing for multi-stage cash drops, I reword it into plain words instead of deleting it. No test is needed beyond confirming that the build still compiles the XML docs cleanly.